A player can currently attack out of guard at any moment, including during guard stun right after blocking a hit, so guarding carries no commitment. Attacks should be blocked while the player is stuck in guard recovery and still work from walking, dashing or jumping. Separately, weapon initialisation should happen after the initial setup instead of before it.

In the attack-start check, MOVESTATUS_GUARD falls through with WALK, DASH and JUMP to a plain break, so nothing ever stops an attack from guard. I give WALK, DASH and JUMP their own break, then give GUARD a check: if mTimer is at or below zero, or mPushTimer is still above zero, return false. I read mPushTimer as the knockback or stun time left after a blocked hit. I am less sure why mTimer must be positive, so I should confirm what that timer counts in the guard state before I settle on the condition. ATTACK keeps its existing IsCancel check.

In the init routine, mWeapon.InitWeapon(this) currently runs before setup_start(). I move it after setup_start(). Probably setup_start() resets state that InitWeapon depends on or would otherwise overwrite, so that needs a look. Tests should cover three things: attacking during guard push is refused, attacking from guard after it ends works when mTimer is positive, and walk, dash and jump attacks are unaffected.